Two test helpers build the command that launches the host separately: HostRun runs a whole script in one go, and the step-by-step session class in the promotion tests does the same launch on its own. When the path, arguments or redirection need to change, both have to be kept in step. There should be one place that decides how tests start the host.

Right now the HostRun constructor builds the path to Host.dll from AppContext.BaseDirectory. It makes a ProcessStartInfo for "dotnet" with the quoted dll path followed by the options, redirects standard input and output, turns off shell execute, and starts the process. HostSession, the interactive helper next to PromotionTests, repeats that same launch inline in a field initializer, just without options. The two copies can drift apart. That matters most for the redirection flags, because both helpers depend on reading and writing the streams.

I'll move the launch into a public static HostRun.Start(options = "") that returns the started Process. The constructor will call it and keep its current write/read/wait flow. HostSession's field becomes HostRun.Start(). A static helper fits better than having HostSession wrap a HostRun, because HostRun reads everything to the end in its constructor while HostSession needs a live process. With empty options the argument string gets a trailing space, where HostSession's old one had none. dotnet should ignore that. The existing tests that use both helpers should pass unchanged.